When rules are merged into a destination knowledge base, duplicate rule ids can slip through. Only the incoming rule's own id is compared against previously recorded ids, so ids already in the destination and ids on child rules can collide. Every merged rule at every depth needs a unique id.

Right now ensureUniqueRuleId regenerates rNew.Id with kbDest.GetNewRuleId() only while usedRuleIdList contains it. That list holds only ids this merge has recorded, so an id already used somewhere in kbDest is not caught unless it happens to be in the list. Children are never looked at either. They travel with the parent, so a child like 'No problem' under 'Thanks' can keep an id that clashes. I'll also test against kbDest.GetRule(rNew.Id) != null, which I expect searches at any depth, though I should confirm that. Then I'll recurse over rNew.Children so each child gets the same check and gets recorded too.

Recursing after recording the parent means a child can't take the parent's fresh id. The log message stays per rule, so children produce their own "Duplicate Rule ID..." lines. The test should collect the ids of the top-level and child rules, including kb.Rules[3] and its first child, and assert they are all distinct. It should also check that the log has the regeneration lines for 'Thanks' and 'No problem'.